In the key-repeat logic of the input code, the local variable that holds the updated hold duration is named `healedTime`, which looks like a typo and misleads anyone reading the timing code. Rename it to something that says what it holds. Key-repeat behaviour must not change. Related odd local names in the text and font code need the same tidy-up.

In the held-key branch, the code adds the frame's elapsed seconds to `heldTime` and stores the sum in `healedTime`. That value drives three outcomes. After the first tick, reaching 0.5f fires the initial repeat. On later ticks, reaching 0.08f fires a continual repeat. Otherwise the sum is simply stored back. In each repeat case, `heldTime` restarts from `healedTime - heldTime`, which is this frame's elapsed time, capped at 0.2f or 0.08f. "Healed" has nothing to do with timing, so I'm renaming it `newHeldTime`. That pairs it with `heldTime` and shows it is the candidate next value.

This is a pure rename inside one local scope. The comparisons, the caps, `tickCount` handling and the comment's worked example all stay the same. I'm not changing how repeats are timed. Elsewhere, `sizee` becomes `size` and `at` becomes `last` in the text rendering code. The font's `DefaultCharacter` assignment drops the explicit `new char?('?')` in favour of a plain `'?'`, which converts implicitly to the same value. No new test is needed. Existing key-repeat tests, if there are any, should pass unchanged, in particular the 0.5 s initial delay and the 0.08 s repeat interval.